After a Teleport, a body's velocity comes out mirrored instead of turned. The body is turned 90 degrees about the target point, but its motion goes off in the wrong direction for some headings. The velocity should turn by the same 90 degrees as the body, so motion carries on naturally through the teleport.

Teleport currently sets the velocity to (-vy, -vx). That swaps and negates both components, which is a reflection across the line y = -x, not a rotation. It keeps the speed, but it turns some headings one way and others the opposite way. (1, 0) becomes (0, -1), a clockwise quarter turn, while (0, 1) becomes (-1, 0), a counterclockwise one. The body itself is turned 90 degrees about _pos, so the velocity only stays consistent with it for some incoming directions.

The fix is to use a real quarter-turn, (-vy, vx), which rotates every vector 90 degrees counterclockwise. I should confirm this matches the sense in which the rest of Teleport turns the transform about _pos. If the body turns clockwise, the sign belongs on the other component. The anchor-offset logic stays as it is, and the summary comment should describe a turn, not a swap. A test should check that (1, 0) maps to (0, 1) and (0, 1) maps to (-1, 0), that the magnitude is unchanged, and that the velocity's direction relative to the body's orientation is the same before and after the teleport.